The rule for which model fields feed keyword extraction is written out separately in at least two admin pages. It always includes the title, adds multi-line text when the source setting contains "2", and adds editor fields when it contains "3". The copies can drift apart, so each page may pick different source fields. This rule should be defined once so every page picks the same fields.

In this page, and again in an AdminFun handler, the code builds a small dictionary of field types inline. It always starts with "title", adds "textarea" if nSourceField contains "2", and adds "editor" if it contains "3". It then calls Model_Field.Content_Model_FieldView(ModelID, ...) with a predicate that checks the field's FieldType against that dictionary. The two copies are the same today. Nothing makes them stay the same, though, and the rule describes keyword sourcing, not page logic. ContentKeyword in Web.UI.Admin.System already holds the keyword helpers, so I'm putting a static SourceFields(ModelID, SourceField) there that returns the same list. Both call sites will use it.

Behaviour must not change. Title is still unconditional, and the Contains checks still look at substrings. The AdminFun file will no longer use System.Collections.Generic, so that using directive comes out. I'll still check whether anything else there depends on it. A test should run SourceFields with source settings of "1", "2", "3" and "23", and check which field types come back for each.